Before rendering, every settings page template calls a method named `N` on the section template. That name does not say what the call does, so the page code is hard to read and maintain. Callers should use a clear, conventional name for "push an indent". The rendered pages must stay exactly the same.

Right now each page builder creates its section template and calls `N` with a string argument before `TransformText`. Examples are `SoftwareUpdateSectionTemplate` when the platform can trigger a web update, and `PacketCaptureSectionTemplate` when it can capture packets. The argument is `OPS.K(307920)` here and `EHC.H(270633)` in some other handlers. The behaviour is fine; only the name is opaque. I'll rename it to `PushIndent`, the usual text-template name, so the call reads like what it does. I could keep `N` as an alias next to the new name, but then there would be two names for one operation, so I'd rather rename outright and update every caller.

The method probably lives on a shared template base class, so that definition changes too. I need to find every call site, including the general settings, interface settings, network adapter and content editing handlers. I also need to check whether generated template code calls `N` internally, and whether any matching pop or clear methods should be renamed in the same way. A test should build the web update and packet capture pages and confirm their `TransformText` output is unchanged.